The gemstone item cell imports a batch of namespaces it doesn't need, including ZMT, CSProtocol, ZMDP and ZWUI. It also pulls in all of ALDAREX just to reach GameDataMgr and FaceCenter. That clutters scope and invites name clashes between namespaces. I'd like this file, and the other gem, god-equip and refine UI files that follow the same pattern, to import only what they use. References to the ALDAREX data manager and face center should be unambiguous about where they come from. Behaviour must stay exactly the same: same selection state, same popups, same events.

The cell's click handler works in two modes. In bag mode, when ID is non-zero, it sets the equip data's selected gemstone type to BAG and stores the ID, then opens the gemstone info face. In compose mode, when the gem's config has a non-zero next_level_id, it sets the type to COMPOSE, stores the ID and dispatches EQUIP_GEMSTONE_CHANGE. Init looks up the GemstoneUnit through the prop data. In compose mode it tints the currently selected gem with SetColor(false). All of these calls reach GameDataMgr and FaceCenter through a blanket using ALDAREX, and the file also carries imports for ZMT, CSProtocol, ZMDP and ZWUI that nothing in it seems to need.

My plan is to drop those imports, ALDAREX included, and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each call site. Keeping the using ALDAREX line would put every name in that namespace back into scope, and avoiding that is the point. An alias directive per type would give shorter call sites, but then each file needs its own alias header. Plain qualification is easy to grep and I can apply it identically in GemstoneIconItem, GemstoneInfoFaceMdt, GodEquipItem, EquipRefineItem, GemstoneComposeFaceMdt and the rest.

The risky part is whatever still appears unqualified. EQUIP_GEMSTONE_TYPE, GemstoneUnit, ItemBase, ZEvent and ZEventCenter have to resolve through the remaining imports (UI, UnityEngine, ZMG, CEvent) or the global namespace. I still need to check where EQUIP_GEMSTONE_TYPE actually lives, because if it sits in one of the dropped namespaces this file stops compiling. The same check applies in the other files: PROP_TYPE and EPropGetwayType in GodEquipItem lose CSProtocol, and EquipRefineItem can shorten DRARIRO.EPropGetwayType only because its using DRARIRO stays. I also have to catch every GameDataMgr and FaceCenter reference, including the ones inside lambdas passed to SetIconType.

Verification is mainly a clean compile of the whole project with no ambiguity errors. Beyond that, a quick check in game should confirm the behaviour is unchanged. Clicking a bag gem should open the info popup as BAG. Picking a compose gem that has a next level should raise EQUIP_GEMSTONE_CHANGE with the right selected ID. The selected gem in the merge picker should still be drawn differently from the others.